On the solar ship's quest window, a later quest's progress shows the wrong count. At a higher player level, crafting elements moves it, as if it were the element-crafting quest, so a quest whose own goal is untouched can look partly done. Each quest should count only its own progress. Also, in game phase two, once the second quest is completed, the third quest's tutorial should appear; players need it to learn the next step.

The quest window fills each item's progress text from some stored counter. With PLAYER_LEVEL at 1 and player_ELEMENTS1 set to 5, quest_item_3 should still read "0/5" after QUEST_MANAGER.refresh_quests(). The same holds for quest_item_2 at level 2 with player_ELEMENTS2 at 5. The likely cause is that the progress lookup in the quest manager reads the per-level elements key for every quest, or picks its key from the wrong index. I still need to check how the keys are built. The fix should give each quest its own progress source, not special-case these two levels. I'll extend the existing quest-window test so it covers both levels after the first-level checks it already has.

For the tutorial, I'll start a returning player in "Faza hry" 2 with the earlier quest tutorials already at 10 and tutorial_2_quest_completed set to 1. The game should then show "quests3_unlocked" and store 10 under TUTORIAL_quests3_unlocked. The test runs the game in half-second steps, up to 20 times, until TUTORIAL_MANAGER.name_last_used matches. This keeps it free of exact timing while still failing if the tutorial never fires. It probably means adding or correcting the phase-two condition in the tutorial manager that checks the second quest's completion flag. Other test files now set Player.DebugBuild explicitly, so this test should not depend on debug keys.